The DSN files we generate stop after the last establishment block. The envoi totals block (S90.G00.90) is never written, so files are missing the count of their rubrics and the number of DSNs they carry. The coherence tool and any receiving platform expect a well-formed envoi. Each generated monthly DSN file should end with this totals block: the number of rubrics in the file, counting the block itself, followed by a DSN count of one. The coherence test should check this on both generated fractions. It should not need payslip data that is unrelated to the check.

The test `LaCoherenceDSNOuvreLaComparaisonDesFichiersDesDeuxDeclarations` creates a monthly DSN in two fractions and sends both to the coherence tool. It checks that two files come back and that each starts with S10.G00.00.001. Before generating, it calls `_bulletinsDuMois`. That helper creates a SALBASE rubric and an S21.G00.51.013 sum calculation tied to that rubric with nature 001. It then gives every employee a payslip for last month with a base of 2000. Nothing it asserts today depends on those payslips. The helper is the only reason the test imports the Bulletins, PlanPaie and Salaries namespaces.

What the files lack is their closing totals. After the establishments, the generation step goes straight to `DSNRubriquesCachedManager.SaveDSN`, so no S90.G00.90 group ever exists on the declaration. The flat-file writer already computes the line count for S90.G01.00.001, giving it the number of rubrics written so far plus one, but it only does this for that one rubric number. So even a stored S90.G00.90 group would go out with a stale value.

I will add a generation step for the envoi total as the last group under the envoi. In Generation mode it adds the main group, and otherwise it refreshes the existing one. This mirrors how the other root groups are handled, and it returns early if the technical schema has no S90.G00.90 node, so older schemas are left alone. I won't compute the rubric count at generation time: it is only known when the file is written, and regeneration would keep it wrong. Instead, the writer will treat S90.G00.90.001 exactly like S90.G01.00.001, in both places where it sets the value. S90.G00.90.002 is just the constant count of one DSN. The writer's arithmetic fits the file layout. When .001 is the second-to-last line, the counter already includes it, and the plus one covers the .002 line that follows, so the value equals the file's total line count.

The test file itself needs changing. I want an assertion that every file's last two lines are S90.G00.90.001 carrying that file's own line count, then S90.G00.90.002 carrying '1'. Because the number is tied to the actual file length, it catches off-by-one errors in the writer and any stray line emitted after the totals. With that in place, the payslip setup is dead weight. It ties a test about the totals and the coherence comparison to rubric, calculation and payslip plumbing. So I'm removing `_bulletinsDuMois`, its call, and the three imports it needed. I'm noting in the assertion comment that the employees have no pay lines, so whoever reads it knows why the block is so short.

Two fractions matter here: each fraction is its own file, and each must carry its own total. `Assert.All` over both paths covers that. I should probably also check that regeneration goes down the refresh path without duplicating the group. That depends on `GetDSNGroupeCachedTotalEnvoi` returning the existing cached group, which still needs a look.

Separately, the employee record now picks up its pay code when the S21.G00.30 group is created, for employee ranges and group keys. A grid-editing test that filters employees from MAR to MAR pins that behaviour. It lives in its own test file and doesn't touch this one.